The test for the "other duties" form (FinansTaxOther) saves every duty account with a value picked in the VAT-report combo. No test covers a duty saved with that combo left alone. A user can type an account and a description, leave "in report" blank and press save. The row should be written with an empty tax_in_report, and the form should raise no error. The test should keep one duty with a report place and make the second one leave the combo untouched. The cancelled third entry must still not be written.

Today the test loops over three duties: 1320 Elafgift with 2, 1395 Kulafgift with 4, and 1090 Fejl with 1. Each time it presses add, fills cbKonto and tbBeskrivelse, sets Cb_InReport.Value, then presses save, or cancel for "Fejl". It checks that the grid has two rows and that MainFormHost.Errors is empty. It reads TaxMore back as "1320|Elafgift|2 1395|Kulafgift|4". Because every row sets the combo, nothing shows what happens when a user saves without choosing a report place. That is a common path, and it is where a null or DBNull value in the combo could break the save or turn into a wrong number.

I keep the loop and the data rows, and I make the second duty's report value null. Setting Cb_InReport.Value to null explicitly is not the same as never touching it. So I guard the assignment and skip it when the entry is null, which leaves the combo as add left it. The expected read becomes "1320|Elafgift|2 1395|Kulafgift|". The empty last field is probably how Read renders a NULL column, but I still need to check Read to be sure. If the form wrote 0 instead, the assertion would catch it, which is the point. I also update the comment above the test to say one duty is saved without its report place.

The assertions that stay unchanged still pin the rest of the behaviour. The grid still has two rows, the form raises no errors, the cancelled 1090 is absent, and reopening the form lists "1320 1395". Whether the combo keeps a stale value from the previous add is worth noticing. If it did, the second row would read 2, and the test would fail there.